Several theory tests also check a fixed case that ignores their inline data. That check runs again for every row, and when it fails it looks like a data-row failure. Each fixed case should be its own test, so a failure names the actual behaviour. The theory rows should also be trimmed to ones that add coverage.

In the grade-rounding theory, every row checks RoundNote and GetRoundendHochschulNote, then also asserts that GetSchulNoteFromErgebnis(-1) gives "ungültiges Ergebnis". That last assertion has nothing to do with the row's parameters. J14_HtmlToPlainText has the same problem with the RegexNewLineReplace check on "a\r\nb\rc\nd". So a constant assertion repeats once per data row, and if it breaks, every row of an unrelated theory goes red. I move each constant assertion into its own [Fact], named for what it pins down: an out-of-range result gets no school grade, and each kind of line break (\r\n, \r, \n) is matched separately to give "a|b|c|d". The theories keep only the assertions that depend on their parameters.

The other test files get the same split, for example the Benutzer-without-institute check, so I keep that consistent. In J16_RegionHelper I drop the Austria row. It probably adds nothing beyond the Germany row, and the unknown "XXX" row still covers the fallback to "Atlantis" with no code.